The older AI-robot page (010 AIRobotViewModels) does not build against the shared SmartInvest messaging definitions. Its view models send and receive operations, and target panels, that the operation and panel enums do not declare. The page should compile and exchange its route, risk-warning, order, close and account messages with its panels the same way the newer PTrade AI page does.

The first enum in this file lists operations such as PTradeAIEntrustError, PTradeAIDealError and PTradeAIPositionError. The second lists target panels, ending in StrategyTradeLog, PTradeAI, AITradeQuery and StrategyBackTest. The older robot page refers to names that are in neither enum. On the operation side it needs AIRobotRoute, RiskWarning, QueryOrderList, OperateEntrust and ExecuteClose, plus the Receive… replies for account, entrust, deal, position and history. On the panel side it needs AIRobot, View, Shell, RiskManage and Monitor. I append these next to the existing AI entries rather than reusing the PTradeAI ones, because the older page's handlers probably switch on their own names. Remapping them onto the newer operations would mix the two pages' traffic.

Adding members in the middle shifts the numeric values of everything after them, including StrategyBackTest. I still need to check whether any of these values are stored or compared as integers. Other files also have to change: the account-type enum needs a Stock value, and the view and view-model files need their SmartInvest using directives and route types adjusted. The main check is that the older page compiles and that a routed message reaches its panel.